The level pack selection screen hardcodes its resource paths and grid column count in several places, while the pack folder path already lives in the shared level-pack configuration. Anyone moving the chapters file, the pack prefab or changing the page layout has to hunt through the controller. Some local names are also misleading: a local array shadows the blockers field, and a variable called packPath actually holds the pack's info text. Please move these settings into the shared configuration and clear up the naming, without changing how chapters, blockers or packs load and lay out.

The controller's Start calls _sortPacks with a literal 3 and FixedColumnCount. The chapter loader reads "Levels/Chapters" straight from Resources, and _loadLevelPackPrefab loads "LevelPacks/LevelPackPrefab". _getAvailablePacks already builds its paths from LevelPackConfig.PACKS_PATH. So configuration is half centralized, and these three literals are the outliers. I want the column count, the chapters resource and the prefab resource to come from LevelPackConfig as well, so layout and asset locations are changed in one place.

The naming problems are real hazards, not just style. In the chapter loader a local JSON array is called blockers, which hides the blockers field. The code only reaches the field through this.blockers. A later edit that drops the "this." would resolve to the JSON array, which has no Add method, and fail to compile in a confusing way. I'll rename the local to blockersJson, and then the plain blockers.Add refers to the field without ambiguity. I have to check that no other local named blockers remains in that method, or the rename just moves the shadowing. In _getAvailablePacks, tmpPacks becomes packNames and packPath becomes packInfo. That string is the text of the info asset, not a path, and the old name clashed with the "packPath" JSON key set three lines later. In the sorting loop, lvlPack holds every pack of one chapter, so chapterPacks reads better.

I considered leaving the literals and adding comments, but PACKS_PATH already sets the convention, so following it is the least surprising choice. In the prefab loader I'll also drop the "as GameObject" cast. The generic Resources.Load<GameObject> already returns a GameObject, and Instantiate on it returns the same type, so the cast adds nothing.

Behaviour has to stay the same. The new constants must hold exactly 3, "Levels/Chapters" and "LevelPacks/LevelPackPrefab". I need to confirm they exist in LevelPackConfig with those values or add them there. Since no other code file changes here, they probably already exist, but I'll verify. The comment in _getAvailablePacks says names are trimmed only to build the resource path, while the "packPath" key keeps the untrimmed name. I'll preserve that asymmetry and not quietly trim the stored value, because something downstream may rely on it.

I'm not touching the hardcoded 6 in the sorting loop in this pass. Its comment says it must equal 2 * elementsCount, and it describes a 3x2 grid. If the column count now lives in config, someone may change it and expect 6 to follow, so that link still needs a look. It belongs in a separate change where the page capacity is derived properly and PACKS_POS is checked against it. The chapter loader's comment also says it runs from Awake so chapters and blockers exist before Start lays out pages. Nothing here alters that ordering.

A test or manual check should confirm several things. The selection grid still uses three fixed columns. Chapters still load from the same asset. The blockers list ends up with one entry per JSON blocker, with id, block_after, block_type and amount mapped correctly. Every pack JSON still carries its untrimmed "packPath". Packs are still paged at six per screen as before. Instantiated pack prefabs should be non-null GameObjects.